When a disc or file can't be opened or played, the run log just says "Can't Open / Play!" with no reason. It also stays silent when the open call returns an error code, as long as the file was found and some attempt didn't throw. Error code 3 is reported as out of memory when it means a missing path. The file-reading routine also leaves its reader open after an error. Logs should give the real reason, and files should be released.

In the two play routines, the final check is `!foundit | foundit & skip`. Because `&` binds tighter than `|`, it logs only when the file was never found, or when every verb attempt threw. If OpenFile ran but returned a failure code in `result`, nothing is logged, even though the switch has already built a readable `errmsg`. That switch also puts case 3 with case 0 under "The operating system is out of memory or resources." Code 3 is a path-not-found condition, so it belongs with case 2.

I'll move case 3 to share case 2's message. I'll extend both log conditions with `| result > 0` and append `errmsg` to the "Can't Open / Play!" text, so the log carries the reason. The existing comment on precedence needs updating to describe the third branch. When the file was never found and no code was set, `errmsg` is probably empty or a default. That still needs a check so the appended text isn't misleading. Both routines have the same block, so both change together.

Separately, the file-reading routine creates its StreamReader inside the try. If a read throws, the reader is never closed and the file stays locked. I'll declare the reader before the try and close it in a finally block, guarded against null. That covers the case where the FileStream constructor itself fails. A test should check that a nonzero result is logged with its specific message, and that the file can be reopened after a failed read.